Every form class carries the same hand-written boilerplate: a "CreateNew" constructor and a nested MetaClass that registers the type handle and parent class and overrides the factory methods. It is repeated across many form files and easy to get subtly wrong. I want this boilerplate gone. TmiaExtract should be left with just its plain owner constructor, and forms should keep working as before.

Today TmiaExtract has two constructors. One takes just the owner. The other is tagged "CreateNew" and takes a Dummy int and an apq Reserved argument. It also has a nested MetaClass deriving from TForm.po. That class sets FInstanceTypeHandle and FClassParent, runs the form's class constructor from its static constructor, and overrides two oddly named factory methods that call the two constructors. The other forms, such as TscrIf, TPlugIns and TWizardEdit, now get their class record from a one-line MetaClass deriving from Elrevia.App.Dialogs.DialogClass<T>. That generic base probably covers what these nested classes did by hand.

For TmiaExtract I plan to drop the MetaClass completely rather than add the one-liner, on the assumption that nothing looks up its class record. I still need to search the project, including the CreateForm list, for any use of TmiaExtract.MetaClass.Instance. If there is one, I will use the DialogClass form like the other files. I am also removing the CreateNew constructor, so I must check that nothing calls TmiaExtract with three arguments. With the explicit [In], DefaultParameterValue and ComVisible attributes gone, System.Runtime.InteropServices is no longer needed. A test should show that TmiaExtract can still be created from an owner, and that the other forms' MetaClass.Instance still builds the right form type.